Product listings fail with a NullReferenceException whenever a product has no matching product family. Both places that sort products by family name and then Product_Id_Sort crash instead of returning results. Products without a family should still be listed, sorted alongside the others, so a single unassigned product no longer breaks the whole list.

After FindProductFamilys runs, any product whose family can't be matched has a null ProductFamily. Both sorting sites then call OrderBy(x => x.ProductFamily.Name), which dereferences that null and throws. The comment above the first sort even records this. One site is in the method that handles onlyNecessary, and the other follows the FindAll(order) grouping by Product_Id. I could filter out family-less products, but that would silently hide them from callers. I could also make FindProductFamilys assign a placeholder family, but that changes what consumers see in ProductFamily. The smaller fix is to have the sort key return a null name when the family is null.

LINQ's default string comparer puts null before any non-null string, so these products should land first, and ThenBy on Product_Id_Sort still orders them among themselves. I'll apply the same guard at both sites and update the comment. Code further down that reads ProductFamily may still dereference it, which probably needs a look. A test should pass a mix of products with and without families and check that nothing throws, that family-less ones come first, and that Product_Id_Sort ordering holds within each group.